The sound-picking code misspells its field for the chosen clip index as "currenSoundID". The misspelling appears in every branch of setState, in the helper that picks the next index, and in the comment that explains how that helper hands back its result. It reads like a typo and makes the code harder to search and review. The name should be spelled correctly everywhere it appears, including the comment. Which clip plays for each state must not change. This is part of a wider pass to tidy unclear names across the project's gameplay scripts.

Today setState picks a clip for each state. For selection it always takes the first entry in the list. For airtime, salto, cloud, hit and angry it calls getNextID with the last index used and the list size. getNextID does not return a value; it writes the new index into the private field currenSoundID. If lastID is less than listCount - 1, the index becomes lastID + 1; otherwise it wraps to 0. The caller then reads that field to index the clip list and to store the matching last…ID. The selection branch also copies the field into lastSelectionID without calling getNextID first, so it takes whatever index the last call left there.

All I intend to change is the spelling, to currentSoundID. I will update every read and write, and the comment that says the field must be read right after the call. I could also make getNextID return the index instead of passing it through a field, and the comment hints at that. But that changes the control flow across five branches, and this pass is only about names, like the renames of anim to duration and hashItem to hasItem elsewhere. The same goes for getNextID assigning to its by-value lastID parameter: that assignment never reaches the caller. The callers already store the last…ID fields themselves, so the rename leaves it as it is; it can be looked at separately.

The field is private and has no serialization attribute here, so probably no scene or prefab data is keyed on its name. I still need to check that nothing else in the project refers to the old spelling by string. No behavior should change. A test should pin down that each state cycles through its list, wrapping to 0 after the last entry. It should also check that selection always plays the first clip and that every last…ID tracks the index just used.